The feedback screen logs its insights event under the old name UserSendFeedbackApplication. Insights event names are being renamed across the app, so sent feedback should be recorded under the new feedback event name, profileSendFeedback. The file also carries an unused theme import that should go.

In the feedback view model, the send path creates a DiscourseService and awaits SendFeedback with the title, the text and the StayAnonymous flag. Only after that succeeds does it call InsightsEvents with ApplicationInsightsEvents.UserSendFeedbackApplication. The ApplicationInsightsEvents names are being renamed project-wide: TalklineJoined becomes joinAudioTopic, TimelineTalklineMessagePost becomes captureMessage, and CreateGroup becomes groupCreationCategory. So the old member probably no longer exists, and this call has to move to profileSendFeedback. I keep the call where it is, after the await and inside the try. A failed send still drops into the catch, so nothing is logged for it.

The using for WelvaDex.Core.Resources.Theme is also being dropped in other files. I remove it here because nothing in this file seems to need it, but a build will confirm that. A test should check that exactly one profileSendFeedback event fires on a successful send and none fires when SendFeedback throws.